The memory compression test in MemoryStoreRuleTests builds its own service provider by hand. It stubs Ollama, starts Postgres, registers the application services and initializes the tools itself. That copies the startup sequence the chat pane tests already use, and the copy can drift from how the app actually starts. The test should get a provider through the same startup path the app uses, so that it exercises what users really run.

Right now Compression_with_the_programs_embeddings_keeps_unrelated_memories_apart calls OllamaTestHost.EnsureStub, awaits postgres.StartedAsync, and builds a provider from AddApplicationServices. It then asserts that IToolRegistrationService.InitializeAllToolsAsync succeeds. ChatPaneJobTests has a private StartAsync that follows App.OnStartup: it runs AddApplicationServices, registers the tools, then loads the routing seed data. The memory test does not load the routing seed, so it starts the app in a way the app itself never does. I plan to make ChatPaneJobTests' StartAsync an internal static that takes the PostgreSQLFixture. The private instance overload stays and forwards to it. The memory test then calls it. Rather than copy a second hand-written sequence, I reuse the one that already matches App.OnStartup.

With that in place, the test no longer needs its own tool-initialization assert, which StartAsync probably covers. The using directives for Sydario.App.DependencyInjection and Sydario.Tests.Ollama also go, because nothing in this file uses them any more. The check that DownloadModelAsync returns true for nomic-embed-text stays. In the same cleanup, KnowledgeBaseJobTests.WaitEmbeddedAsync becomes internal, so ChatPaneJobTests can drop its inline polling loop and call it instead. The memory test should still show that unrelated memories stay apart under compression when the provider is fully started.